The API's service registration component no longer compiles since the namespaces were reorganised: the names `PasswordProvider` and `FromGenerator` now match more than one type. It needs to build again and keep registering the same core utility implementations behind `IPasswordProvider` and `IFromGenerator`.

The component registers `IPasswordProvider` with `PasswordProvider` and `IFromGenerator` with `FromGenerator` by short name. After the namespace moves, this file imports more than one namespace that defines a class with each of those names. The compiler therefore cannot pick one and reports an ambiguous reference. A second `PasswordProvider` probably sits in the DAL helpers, since the new login test constructs one with `Helium.Dal.Core.Helpers` imported. The implementations I want are the ones in `Helium.Core.Utils`.

I could drop one of the using directives or add aliases. Dropping a using might break other registrations in the file, and aliases add noise. So I fully qualify both types inline, the same way the file already writes `Helium.TagToString.TagToString`. Other composition files may hit the same clash and still need a look. A test should resolve `IPasswordProvider` and `IFromGenerator` from the built container and check that they are the `Helium.Core.Utils` types. Login with the default user should still succeed.